When the Sync Watcher finds a SYNC plan's removable drive ready but carrying a volume label other than the plan's, the "new drive inserted" question reaches subscribers from the watcher's background thread, not the UI thread. Handlers that open dialogs or touch the main window then run off the UI thread, which is unreliable in a WinForms app and inconsistent with the first-time-ready case. The new-label event should be raised on the UI thread like the watcher's other events, and a test should prove it.

Today syncWatcherScanPlans runs on the BackgroundWorkerExtended worker thread. The first-time ready case already goes through worker.reportProgressUpdate, so its event is raised in the ProgressChanged handler on the UI thread. The branch for a drive inserted into the from/to path without a matching volume label is different. When planWasReady reports the plan as not ready yet, it calls addPlanToStatusLog and then RaiseSyncRemovableDriveReadyNewVolumeLabelEvent directly, so SyncRemovableDriveReadyNewVolumeLabelDoWork subscribers run on the worker. The comment there even says so. The main window's handler asks "A new drive was inserted" with a message box, so it is being shown from a non-UI thread.

Wrapping every subscriber in Invoke would push thread care onto each handler. Marshalling inside the raise method would need a control reference. The simpler route follows what the class already does: hand the data to reportProgressUpdate and raise the event from ProgressChanged. For the UserState I can pass a SyncRemovableDriveReadyNewVolumeLabelEventArgs built from sYNCData, message and planName. In ProgressChanged I check for it next to the existing SYNCData check and call RaiseSyncRemovableDriveReadyNewVolumeLabelEvent with its SyncData, VolumeLabelMessage and VolumeLabelTEMP. The summary comment and the in-branch comment need updating. addPlanToStatusLog still runs on the worker, so the plan is marked once and repeated scans should not re-ask.

The test adds a SYNC/MANUAL plan and sets Volume_Label_From to a different label. It subscribes to the new-label event, filtering by plan name, and records whether MainWindow.Form.InvokeRequired is false. Then it starts the watcher, expects the dialog with "A new drive was inserted", presses "No" and asserts that the handler ran on the UI thread. In cleanup it unsubscribes and restores the plans.